The nullability annotations in this namespace use attribute names that are unclear: parameters, return values and static key fields are marked `[Ohps]` where they must never be null, and `[Nhpn]` where null is allowed. Readers, and tooling that relies on the conventional JetBrains-style names, cannot tell what these mean. The annotations should read as `NotNull` and `CanBeNull`, consistently across the layering and path code, and the meaning of each annotation must stay the same.

In this class, `[Ohps]` sits on the static `KlDy` data provider key and on every parameter of `RYON`, both `njrP` overloads (including the explicit `MqA5.njrP`), and `qjrj`. In the related files the same marker appears on parameters that are dereferenced unconditionally. `[Nhpn]` appears where a default of null is given or a null is checked, such as `pred = null` in `JhYG.Uniform`, or the `key` parameter of `hlS6`. So `Ohps` means not-null and `Nhpn` means can-be-null, and I rename them to `NotNull` and `CanBeNull` on a one-to-one basis. The polarity must not be swapped anywhere, and no annotation is added or dropped.

The attribute declarations are probably defined somewhere in the project, so they need renaming or replacing as well. Any `using` that brings them into scope also needs a look, because the files do not import each other. These are pure metadata. Method bodies such as the `graph.fAm4()` early return stay as they are, and the explicit interface implementation signatures change only in their annotations. There is no runtime behaviour to pin in a test. The check is that the project builds with no leftover `Ohps` or `Nhpn` references, and that any analyser run reports the same nullability warnings as before.